The library manager editor still exposes write access and accessors that nothing uses. The picker dialog lets callers set its selected entry and flag states, and the tree model and editor hand out their internals. Trim this down to the read-only surface callers actually rely on.

Today the dialog's Choice property has a setter that writes to _list.SelectedItem. Flags has a setter that loops over the incoming array and assigns each _flags[i].Checked without checking the length. That means an array longer than _flags would throw. As far as I can tell, callers only read the result after the dialog closes, so these setters just widen the surface and carry that length hazard. I'll turn both into expression-bodied getters. Choice keeps its null-conditional read of _list, and Flags keeps projecting each Checked value.

On the same pass I'm also dropping RootNodes from the tree model and the Model and Tree pass-throughs on the editor, because they look equally unused. Before deleting, I still need to search the project for any assignment to Choice or Flags and any use of those accessors. The build is the real test: it must compile. The dialog should still return the selected entry and the checked states exactly as before.